After the fish is eaten, the game should end after a short delay, not almost at once on the next frames. Newly spawned sharks should also each move under exactly one properly set-up mover, so the end of a round behaves as designed.

The end-of-game countdown in CF_Variables is broken. When timeToDie is positive, it is assigned the negative of Time.deltaTime instead of having the frame time subtracted. So on the next frame the value sits just below zero, falls into the "greater than -5" branch, and is set to -20, which ends the game. Whatever delay was set, probably half a second, is thrown away. The fix is to decrement with -= so the countdown runs down frame by frame. It then still crosses zero into the -5 branch, so EndGame still runs only once.

The shark-spawn path has a related problem. The shark object probably already carries a CF_MoveShark, copied from whatever it was instantiated from. AddComponent then gives it a second mover, and GetComponent may set dead and sectorPosY on the stale copy. I remove any existing mover first with DestroyImmediate, not Destroy. Destroy is deferred, so the following GetComponent calls would still find the old component. A test should check that the game is still running some frames after the fish is eaten, ends soon after, and logs no errors.